Several identifiers in the dungeon manager and its callers are misspelled. There is getUnknonwItemName, ViewMgr's showAlartMsg, a local msgSrt, and neiborTileID in the grass-cutting code. The typos make the code harder to search and read, and new callers keep copying the wrong spelling. I want these names spelled correctly everywhere they appear, including the public methods used by the item, player and panel scripts and the comment that mentions the item-name method. Nothing the player sees should change: the same messages, durations and item nicknames as now.

Today the dungeon manager exposes getUnknonwItemName(int uidNum). It bounds-checks uidNum against isUnknownItem and returns a shuffled nickname. ItemAttr calls it when it builds the green "雑草" label for an unidentified item. Alerts go through ViewMgr's showAlartMsg. The manager calls it for the mid-boss and boss warnings, the "Full Inventory" pickup failure and the dungeon-unlock message. The dispel, identify and merge panels, PlayerMgr's equip logic and the character select panel all call it as well. The misspelling is the only problem. Behaviour is fine, but the names are wrong and get copied into every new call site.

The public renames are the ones that carry weight. In the manager, getUnknonwItemName becomes getUnknownItemName, and the comment above the unknownName shuffle is updated to match. Every showAlartMsg call becomes showAlertMsg. The method itself lives in ViewMgr, so it has to be renamed there too. Because this is a rename, each caller has to move in the same change or the project will not compile. That covers ItemAttr, DispelPnlCtrl, IdentifyPnlCtrl, MergePnlCtrl, PlayerMgr, CharSelPnlCtrl and the manager itself. Other scripts probably call showAlartMsg too, so a project-wide search for both old spellings is the way to make sure none are left.

I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so callers could move gradually. The call sites all live in this project and are few enough to update at once. A wrapper would only keep the misspelling alive and invite new uses. One thing still needs a look: whether any old name is referenced by string, for example through a UnityEvent wired up in the inspector, SendMessage or reflection. A plain compile would not catch those. These methods take arguments and are called directly from code, so that is probably not the case, but I will search scenes and prefabs for the old text before I call the job done.

The local renames carry no risk because nothing outside their methods can see them. msgSrt becomes msgStr in the floor-message block. It is still built from the dungeon name and floor number, optionally gets "<#2bd> - Side" plus crntDoorNum when crntDoorNum>0, and still goes to showFloorMsg with 0.8f. neiborTileID becomes neighborTileID in both the cutConnectedGrass loop and checkConnectedGrass. The -1 sentinel and the comparison against tileAttrs[...].grs stay as they are. I leave the other oddities alone, such as dngnUnlockFlgs, crnt and Dngn. They are abbreviations, not typos, and renaming them would grow the change for no gain.

Argument lists must not change along the way. Some calls pass 1.4f explicitly and the dispel, identify and merge panel calls pass only the message. That suggests showAlertMsg keeps an optional duration parameter, so the new signature should keep it with the same default. The Japanese and English message strings stay as they are.

There is no logic to test, so the check is a clean compile and a few things to watch in play. A boss floor should still show the warning. Picking up with a full pouch should still show "Full Inventory". An unidentified item should still show its per-run nickname followed by 雑草. getUnknownItemName should still return an empty string and log for an out-of-range uidNum, such as a negative value or one at or beyond isUnknownItem.Count.